The view-setting code that builds the categorized fields, custom references and pages still wraps each settings collection in an explicit cast to a generic enumerable of proxy items before filtering and sorting it. The same kind of cast appears around other collection and item lookups in this module. These casts add noise and hide what is being enumerated. The wanted outcome is that the collections are filtered and ordered directly, with the same results: same items skipped, same order and same grouping.

Today the method takes `ViewSetting.FieldSettings`, `ReferenceSettings` and `PageSettings`, casts each to `RSReferenceCollectionBase` and then again to `IEnumerable<IRSProxyItem>`, and only then calls `Where` and `OrderBy`. Fields with a null `FieldDefinition`, references with a null `ReferenceDefinition` and pages with a null `Page` are dropped. The rest are ordered by `SortNumber` or `Sortnumber` through a dynamic lookup and copied with `ToList`. Fields are then grouped by tab, and an empty tab name goes under "1General". The second cast is the noise I want to remove. The collection base type is probably enumerable on its own terms now, and the sibling edits point the same way: `GetItems(...)` results, `reflist.Contains(obj)`, `component.ToXml()` and `ShowViewPopup(viewModel, ...)` are all used without casts.

I keep the cast to `RSReferenceCollectionBase`. The properties still come from `ViewSetting`, and that cast is what gives the LINQ calls a known receiver. I only drop the outer generic-enumerable cast. The lambdas already cast `x` to dynamic before reading a member, so the exact element type does not change which member is read. The property names, including the odd `Sortnumber` spelling for references and pages, stay exactly as they are.

I still need to confirm that `RSReferenceCollectionBase` exposes exactly one generic enumerable interface that LINQ can bind to. If it turns out to implement more than one, `Where` becomes ambiguous and the code will not build. A test should pin down three things. Items with null definitions are skipped. Each list follows its sort key in ascending order. Fields with an empty tab land under "1General". A second call should clear and refill the lists rather than append to them. The other call sites that lose casts in this pass, such as the operator lists filtered on `SuperVisor`, need the same check.